In the text outline conversion, the loop that walks each unioned outline names its loop variable `seg`. The same code also uses `s` for individual segments. Reading `seg[i]` and `seg.Count` suggests a single segment is being indexed when it is really a whole closed loop of segments. Rename it so the code says what it holds, with behaviour left exactly as it is.

Each item that `ContourUnionCore.Union(segsList)` yields is a list of segments forming one closed outline. The code sorts these outlines by rounded highest start Y, then by lowest start X. It rotates each list so it ends on its first degree-1 segment and then builds nodes. Calling that list `seg`, while the inner element is `s`, makes lines like `var s = seg[i]` and `i == seg.Count - 1` read as if one segment were being indexed. Naming it `loop` matches the comments, which already speak of "the loop", and makes the rotation and skip logic easier to follow.

This is a pure rename inside the foreach body. The ordering, the `FindIndex(s => s.Degree == 1)` rotation via AddRange/RemoveRange, and the early break on the final straight segment all stay the same. The lambdas still use `s` and `l`, so the new name clashes with nothing in scope. Other files get similar clarity renames in the same pass, such as `svgPath` to `largestPerfPath` and `g` to `perimeter`. No new test is needed, but existing text geometry tests should still produce identical node lists.